The thickness editor in the property grid does not build cleanly, and its edge pills are wired inconsistently. Each section (generic, margin, padding) hooks its left, top, right and bottom pills to its own per-grid tap handler, which the editor no longer exposes in that form. The cutout background borders also get their theme brushes applied through a property that does not belong to a border. The editor should compile, each pill tap should select the matching edge, and the cutout fills should pick up their theme brushes and follow light and dark theme switches.

Right now the initializers for the generic and padding sections attach each pill grid's Tapped event to a handler named after that specific grid. Examples are GenericRightGrid_Tapped, GenericBottomGrid_Tapped, PaddingLeftGrid_Tapped, PaddingTopGrid_Tapped, PaddingRightGrid_Tapped and PaddingBottomGrid_Tapped. The cutout backgrounds are set up differently. The generic reset and selected-state borders and the padding reset and padding-brush borders each resolve their brush with ApplyResource against FrameworkElement.BackgroundProperty, using ControlSolidFillColorDefaultBrush, HD_PrimarySelectedStateBrush or HD_PaddingBackgroundBrush as a theme resource.

The handler wiring is the first problem. The owner now handles taps by edge instead of by grid, with LeftPanelTapped, TopPanelTapped, RightPanelTapped and BottomPanelTapped. The per-grid names these initializers point at either no longer exist or would duplicate the same logic six times over. So a generic right pill and a padding right pill should both route to RightPanelTapped, and likewise for bottom. Padding left and top route to LeftPanelTapped and TopPanelTapped. I would rather share one handler per edge than keep thin per-grid wrappers forwarding to it, because the edge is the only thing the handler needs to know. Which section is active is probably decided from the editor's current mode or the sender. I still need to check that the shared handlers really make that distinction, so that a tap on a padding pill never edits the margin or generic value.

The background problem is about which dependency property the brush is applied to. A Border exposes its own BackgroundProperty, and FrameworkElement is not where Background is defined for it. Applying the resource against FrameworkElement.BackgroundProperty is wrong for a border, whether it fails to compile or targets the wrong property. I'll switch all four cutout borders to Border.BackgroundProperty. I'll keep isThemeResourceExtension true so the brush is still resolved as a theme resource and reacts to theme switches, as the existing comment intends. Style application on the pill grids stays on FrameworkElement.StyleProperty, which is correct, so I'll leave those calls alone.

There are edge cases around subscription. The comment above the generic right pill warns that each call to the initializer adds another handler, so running it twice on one grid would double-fire a tap. Moving to shared handlers does not change that. It does mean the same handler is now subscribed on several grids, so a single tap still fires it once per subscription on that grid, not once per grid. That comment still names GenericRightGrid_Tapped, and the wording is worth updating to match the new handler. The row and column placement stays as it is: SetColumn(grid, 2) for right pills and SetRow(grid, 2) for bottom pills.

Other code has to line up with this. The owner must declare the four edge handlers with a signature that fits Tapped. The old per-grid handlers can go once nothing references them. The visual-state pieces also need a look so they agree with the name scope: one of them already registers state names through MarkupHelper.SetXName and drops its local copies of CreateVisibleSetter and CreateFocusAnimation. Those helpers must still be reachable from wherever the other state builders call them.

A test should pin down the following. Tapping each of the left, top, right and bottom pills in both the generic and padding sections selects exactly that edge in the right section, and fires only once. Each of the four cutout borders ends up with a non-null Background resolved from its named brush. After a theme switch, that Background reflects the new theme's brush.